The decimal multiplication grid labels its sliders and equations by putting "0." in front of the slider count. That only works below 10. At full width it prints "0.10", which reads as one tenth when it means 1, so the sliders, the equation text and the status line all disagree with the shaded area and the "of 100 squares" result. Separately, in the division walkthrough, a step that adds no row seems to leave the running value stale, so the next row starts from the wrong number. Both displays should show values that match the math.

In the decimal branch of the area-model grid, where `dec` is true when `s.AlB == 1`, each slider value n1 or n2 is clamped to 0..d1 or 0..d2 and shown by concatenating "0." with the integer. The read-out divides `overlap = n1 * n2` by 100, so the model treats each slider step as one tenth. Concatenation matches that only for single digits. At n1 = 10 the label says "0.10" while the product is computed as if the factor were 1. The slider labels, the "a × b" text at the top, and `status` all use the same concatenation.

The fix is to compute the real value, n1 / 10f, and format it with `GeoNum`, which already formats the `overlap / 100f` result. Then all numbers on the panel share one formatter, and a value of 10 shows the way `GeoNum` renders 1.0, probably "1". Special-casing 10 in the string would also work, but it would keep two formatting paths and break again if the denominators can go above 10. The comment explaining the "0." prefix needs rewriting to say the values are tenths.

In the walkthrough builder, each loop iteration either adds a row carrying `curr`, `ans`, `sub` and `running`, or, when the condition fails, does nothing. In that case `running` keeps whatever it held before, but `curr` has moved on. The next row that does get added then probably reports a stale running value. Setting `running = curr` in the skipped branch keeps it in step. The condition and the first-row index rule stay the same. I should check that `running` is meant to track `curr` there and is not, for example, an accumulated remainder that must skip zero-digit steps. That means reading how `running` is used when the walkthrough steps render.

Tests should cover the decimal grid at n1 = 10 and n2 = 10. Slider labels, the equation text and `status` should show the value as 1 rather than "0.10", and the result should be 1. Typical single-digit values such as 3 and 7 should still format as 0.3 and 0.7, and 0 should be checked too. The fraction branch text and the return check against f[0] and f[1] stay as they are. For the walkthrough, a dividend whose middle step adds no row should give the correct running value on the following row.